The OleDb database class in Obnoza.FC.DB doesn't build. It pulls in a namespace it doesn't use, and it reaches the shared transaction in a way the compiler rejects. It should compile and bind its command to the current transaction the same way the Oracle class does.

The constructor creates the OleDbCommand and then sets its Transaction from base.DBTrans.Trans, cast to OleDbTransaction. The new DBOracle class does the same job with plain DBTrans.Trans. DBTrans is probably a static class or static member, not something inherited from DBObject. If so, qualifying it with base is a compile error. The fix is to drop the base qualifier and leave the cast and the rest of the constructor, including the Logger setup, as they are.

The using for Obnoza.FC.Collections is not needed here. That namespace may no longer exist, so I'll remove it rather than keep a dangling reference. I still need to check that nothing else in this file depends on it. I should also look for other base.DBTrans uses in sibling DB classes. A useful test constructs the OleDb class with no transaction open and asserts that command.Transaction comes out null instead of throwing.